The two helpers that turn rule product rows into object arrays, Select_In_ReObj and Select_InNo_ReObj, name their result arrays product_InclArray and product_InclNoArray. These names are long and do not match the naming used elsewhere for included and excluded product lists. Rename the local result arrays to short, consistent names that read clearly as "included products" and "not-included products". Behaviour must not change at all: same return values, same null handling, same ordering.

Both methods do the same thing. Select_In_ReObj calls Select_In_V3_1(RulesID), and Select_InNo_ReObj calls Select_InNo(RulesID). Each starts with a null array. If the returned DataTable is non-null and has more than zero rows, it allocates an array of that length and builds one SP_Rules_Incl_Product or SP_Rules_InclNo_Product per row, by index. It then returns the array, which is still null when there are no rows. The only thing to fix is the local variable names. I'm renaming them to inpros and innopros, short for included and included-no products, so the pair reads symmetrically.

The variables are method-local, so nothing outside these bodies refers to them and no other file needs editing. I'll rename every use: the declaration, the allocation, the per-row assignment and the return. I'm deliberately not touching the null-on-empty behaviour or swapping the loop for something else. Callers probably depend on a null result rather than an empty array, and widening the change would make it more than a rename. Any test only needs to confirm that behaviour is unchanged. A null or zero-row table should still yield null, and N rows should yield an array of N objects in row order, for both methods.